In the treatment list screen, tapping the edit or delete icon on a row does nothing useful. Edit should open the treatment report for that treatment, and delete should start the delete flow. Row actions are currently unreachable, so users cannot change or remove treatments from the list.

The click handler starts a Task, shows progress on the UI thread, and then branches on eventArgs.View.Id. It compares against Resource.Id.treatment_more_details_btn and Resource.Id.treatment_delete_btn. The row icons the user actually taps probably carry the ids edit_iconview and delete_iconview, so neither branch matches. The progress indicator may then stay visible, since HideProgress is called inside the branches. I need to confirm this against the row layout and the adapter that raises the event. The fix is to compare against the ids the tapped views really have. Renaming the layout ids to the old names would also work, but it would ripple into other uses of the layout.

A test should pin down two things. A tap on the edit icon should start TreatmentReportActivity with request code 111, so the list reloads afterwards. A tap on the delete icon should reach the delete branch. I also need to check that the old button ids are no longer referenced anywhere. If they are still declared but unused, they should be cleaned up.